Two app bugs need fixing and regression coverage. If a user types part of a barcode and then clears the scan field, the app still runs a lookup on the empty text. If a user toggles an entry while "validate all" is running, the selection changes and the validate buttons come back on. Both should be ignored, and tests should prevent them returning.

In ScansWithAHardwareScanner, the hardware-scanner test types a full barcode in one go, so the retry path in InputScanner is never exercised. That path waits again while the user is still typing, then restarts ValidateBarcode with whatever text is there, even an empty string. I'll type "12", clear the TMP_InputField text directly, and run the engine for 3.5 seconds. That is long enough to cover the wait-and-retry. Then I'll assert that neither ScanResult nor LoadingDialog is shown. The existing flow with "100000000003" should still work afterwards, which proves that a later keystroke restarts scanning.

For validation, ToggleSelectedField currently adds or removes entries from SelectedFields and re-enables ValidateAllButton, even while ValidateFieldsOneAtATime is running. The OrderInfo fix is a flag that makes the toggle snap back to its selection state. RemoveFieldsOnScreen clears the flag because the old entries are destroyed. In the test I'll toggle 100000000002 again right after clicking ValidateAllButton. I'll assert that its toggle stays off and the button stays non-interactable, then let the existing checks confirm that only 100000000001 was validated.